The unqualified type name EquipTree is now ambiguous: it can mean the hero's equip tree or the table row of the same name. The equip code should refer to the hero's tree unambiguously, so it keeps compiling and hero tests can build against the tables.

Right now FillEquipTree stores equips[equipType] in a local of type EquipTree. CountEquip walks this.equips as KeyValuePair<Equip.Type, EquipTree> and visits each tree's nodes. Both spots mean the runtime tree, which is the same type the loop's bound elnovik.EquipTree.nodeNum is read from. The short name probably also resolves to elnovik.excel.EquipTree, the table row that the new hero tests load through Excel<EquipTree>. So the compiler can no longer pick one, and the same happens with Hero, Building and Account in the UI files.

I'll write elnovik.EquipTree at these two uses instead of adding a using alias. A full name at the point of use is explicit, touches nothing else, and matches how nodeNum is already referenced. The other files need the same fix for their ambiguous names. The test worth having is mainly that everything compiles with both namespaces imported. It should also check that CountEquip still counts nodes across all trees once FillEquipTree has filled them.